The Android binding for the text-edit dialog in Com.Evviria.Uiextensions.Controls.Dialog does not compile. None of its void-returning wrappers build: dismiss, show, setCanEdit, setContent and the other one-argument setters. Each one fails at the point where it forwards the call to Java. Because of this, the whole binding assembly cannot be produced, and apps cannot use anything in it, including the new main-frame accessor elsewhere in the library. These wrappers should compile, and each should still pass its call and arguments to the Java dialog exactly as it does today.

Every void wrapper in this dialog binding follows the same shape. It declares a constant JNI id such as "dismiss.()V" or "show.()V". It builds a stackalloc'd JniArgumentValue array when the method takes an argument. Then it calls InstanceMethods.InvokeVirtualVoidMethod on the _members_com_lorvenia_controls_dialog_UITextEditDialogV peer members. The trouble is that each of these calls is written as "var __rm = ...". That assignment pattern belongs with the object- and value-returning invokers, like the InvokeVirtualObjectMethod call used for the MainFrame getter in the other file, which really does read __rm.Handle afterwards.

InvokeVirtualVoidMethod returns void. C# will not let an implicitly typed local take a void expression, so each of these lines is a compile error. It is not just an unused variable. That is why the entire assembly fails to build, not only this dialog. I count seven of these sites: dismiss, setCanEdit, setContent, two wrappers that pass a listener handle, one more wrapper that converts a string to a native local reference, and show.

The fix is to call InvokeVirtualVoidMethod as a plain statement and drop the binding. I could declare __rm with an explicit type, or change which invoker is used, but neither fits. There is no value to hold, and the JNI signatures all end in V, so the void invoker is correct. The generated-style ids and argument marshalling are already right and stay as they are. Only the unusable assignment goes. That keeps the call sequence identical to what the code intends: the same id, the same `this`, and the same argument pointer, or null for the no-argument methods.

I need to keep the surrounding structure intact. In the two string-taking wrappers, native_p0 is still released by JNIEnv.DeleteLocalRef in the finally block, so a throwing Java call still does not leak the local reference. In the listener-taking wrappers, the handle is still computed as IntPtr.Zero for a null listener. A non-null listener is still cast to Java.Lang.Object, which means an implementation that is not a Java object still throws InvalidCastException. GC.KeepAlive (p0) is still called in finally. setCanEdit still passes its bool directly as a JniArgumentValue, and the comment there about jboolean still applies. None of the try/finally bodies need to move. Only the single invocation line in each changes.

The same "var __rm =" pattern on a void invoker probably exists in other bound classes in this library, since the wrappers look uniform. That still needs a look across the project, because one such line anywhere keeps the build broken. The other file's new MainFrame property uses the object invoker and dereferences __rm, which is the legitimate use, so it needs no change for this reason. It will only become usable once this file compiles.

For verification, the first check is that the binding project builds with no CS0815-style errors. Beyond that, a device or emulator test should construct the dialog and call setContent with both a real string and null. It should call setCanEdit with both values, set a listener and then a null listener, and then call show followed by dismiss. Each call should reach Java without exceptions, and string setters should not leak local references across repeated calls. A cast test should confirm that a non-Java listener still raises InvalidCastException before anything reaches Java.